Two Volume values can compare equal yet produce different hash codes, because equality is approximate while the hash is exact. That breaks dictionaries and hash sets keyed by Volume. Equality and hashing should agree, with volumes equal only when origin and size match exactly.

Right now Equals(Volume) compares Origin and Size with Unity's Vector3 operator ==. That operator is tolerance-based, so two vectors a tiny distance apart count as equal. The hash is built from the exact component values through Vector3's own hashing. Two volumes that differ by a few ulps can therefore be Equal while hashing differently, which breaks the Equals/GetHashCode contract. Tolerance equality is also not transitive. Since the file's own comment routes the operators and the object overload through this one method, fixing it here fixes them all.

I could instead make the hash tolerance-aware, but no hash can honour an epsilon neighbourhood, so I will switch to exact Vector3.Equals, which matches what the hash uses. This probably also makes a volume with NaN components equal to itself. The header comment needs to say that equality is exact. A test should check that nearly identical volumes are unequal, and that equal volumes have equal hashes.